When two callers start a manual indeterminate load with the same id and module at nearly the same time, both can pass the duplicate check and both can insert an item, so the progress bar shows duplicates. The check and insert should behave as one step, so a given id/module pair is only ever added once.

Right now StartManualIndeterminateLoad calls Instance.HasLoadName(id, moduleGuid), returns false if a match is found, and otherwise builds an ASIndeterminateProgressItem and hands it to Instance.InsertProgressItem. Those are two separate calls. If two threads run this at once, both can see "no such load" before either inserts, and both then add an item. This is a classic check-then-act race.

The fix is to hold Instance.m_itemsLock across the whole check, construct and insert sequence. I want the same lock object that guards the item collection, not a new one private to this method, so the critical section lines up with whatever else touches the items. I still need to check whether HasLoadName or InsertProgressItem take m_itemsLock themselves. If they do, I need to confirm the lock is reentrant, which a C# lock is for the same thread. The other Start* methods probably share the same pattern and need a look too. A test should start the same id/module from many threads at once and assert that exactly one call returns true and exactly one item exists.